The divide-and-conquer symmetric tridiagonal eigensolver computes the matrix norm through a routine with the unclear name `LapackRoutines.O`. The norm computation should go through the conventionally named tridiagonal norm routine, `DLANST`, so the code reads like its LAPACK counterpart and is easier to maintain.

At present the solver calls LapackRoutines.O with MatrixNorm.Maximum in two places. The first computes orgnrm over the whole d and e of length n, and a zero result means d already holds the eigenvalues and z is left alone. The second computes it per block of size m, using d.From(start) and e.From(start), for the scaling step before divide and conquer. The name O tells the reader nothing. The LAPACK routine that computes the norm of a symmetric tridiagonal matrix from its diagonal and off-diagonal is DLANST, so both calls should use that name.

This is a rename only. The arguments, the orgnrm != 0d check, and the scale/solve/scale-back logic stay the same. The routine's definition in LapackRoutines, and any other callers of O, need to change along with it, and I still need to look for those. A build confirms the rename, and the existing eigenvalue tests should give identical results, including the zero-matrix case.